Middle coordinates in the config that list more than one point, such as "[[1,2],[3,4]]", are parsed wrongly: the first and last numbers get cut. Lists of several points need to come back with every point intact, and single-point entries like "[[1,2]]" must keep working.

The parser for coordinateMiddle does not match its own comment. It strips two characters from each end up front, which is fine for "[[1,2]]" ("1,2"), but turns "[[1,2],[3,4]]" into "1,2],[3,4". Because that still contains "],[", the multi-point branch then trims one more character from each end, giving ",2],[3,". So the leading x and trailing y are lost, and the split on ';' produces malformed pairs. The bug only shows with two or more points, which is why single-point data looked correct.

I'd rather strip only the outer pair of brackets first and then, in both branches, drop one more character from each end. That way "[1,2],[3,4]" becomes "1,2;3,4" and "[1,2]" becomes "1,2". Rewriting the whole thing as a general bracket parser is more than this needs. Degenerate input such as "[]" probably still fails in Substring, as it did before, so that case still needs a look. Tests should cover one, two and three points and check each Vector2 exactly.